Today a back press consumes the listener it runs. A panel that is still open after handling back gets no further presses unless it registers again. Panels should keep their back handler for as long as they live: every back press goes to the newest listener whose owner is active. A panel that hides itself hands the next press to the one beneath.

InvokeBack walks the stack from the newest entry. It drops listeners whose owner is destroyed, skips those whose owner is inactive, and runs the first active one after calling stack.RemoveAt on it. Because of that removal, every panel that wants more than one press has to re-register inside its own callback. Forgetting to do so silently hands the next press to whatever lies underneath. I want the entry to stay put and let owner activity decide who answers. The skip-inactive and drop-destroyed rules already express "panel closed", so deleting the RemoveAt is enough. Re-registering still works, because AddBackPressListenner moves an owner's single entry to the top. The doc comment about leaving the stack before running goes away, and the class summary now describes the persistent behaviour.

Tests need updating. In the first, the shop callback should deactivate the shop, so the presses yield shop, menu, menu. In the IsAllowBack test, a press that used to find nothing left to run becomes menu.SetActive(false). Callers that relied on one-shot removal probably need a look.